The test helpers that wait for a line to show on the app's screen, and the line-trimming helper they rely on, are copied into more than one test class. I want one shared definition, so every test class waits for screen output the same way and a fix only has to be made once.

Today AccountTests and BrowseTests each define a private static ShowWhen and Trim. ShowWhen runs a command through app.Show. While no trimmed line starts with the given text, it shows again with "wait 250", up to 60 more times. Then it asserts that such a line exists and returns the trimmed lines. The two copies have the same body, but their doc comments have drifted: BrowseTests says "a line reads", yet it actually matches on StartsWith. That drift is the cost of keeping duplicates.

AppConsole is the type every such test already drives, so I'll make both helpers public static on it. Test files then bring them in with `using static ObreTo.Tests.AppConsole` and keep calling ShowWhen(app, ...) and Trim(...) unchanged. An extension method or instance method would mean rewriting every call site. AppConsole will need Xunit for Assert, and System.Linq if it isn't already imported. Other test classes probably have their own copies too and still need a look. There is no new behaviour, so the existing account and browse tests passing unchanged is the check.